The storage query API, FindEntities, has renamed its named parameters. Callers that still use the old names no longer compile. In this context service those callers are the loaders for document export templates, element posters, stereotypes grouped by element type, and unique-ID configurations, and the build fails until they are updated. The same rename reaches the feature-flag services and other callers elsewhere. The wanted outcome is that every call site compiles against the current signature and returns the same entities as before: same type filters, same ordering, same culture, same grouping.

Each loader in this service calls _context.Storage.FindEntities with named arguments and then wraps each result with ProxyBase.Get. LoadDocumentTemplates and LoadElementPosters filter only by a type string, OTX_EvvitorDocumentExportTemplate for IItem and MTX_ELEMENT_POSTER for IDiagram. The stereotype loader passes three things: an OrderByAttribute on AT_NAME, both an entity-type and a type-string collection, and the data culture. It then groups by ElementType.Name. The unique-ID loader orders by ATX_UNIQUEID_FORMAT, restricts to IItem and OTX_UNIQUEID_CONFIG, and keeps the first entry per ATX_VALID_FOR_ELEMENT_TYPE.

The problem is only one of naming. The old parameter names orderBy, entityTypes and entityTypeStrings no longer match FindEntities. In other callers the names in use were orderingAttributes, itemTypeKeys, filter and requiredPermissions. Those call sites have to move to orderByTypes, entityTypeFilter, typeStringFilter, attributeFilter and permissionType. Since C# binds named arguments by name, every stale call site breaks at compile time, which also makes them easy to find.

I keep named arguments and do not switch to positional ones. The first two loaders pass only a single filter, and these calls skip several optional parameters, so positional arguments would mean filling in defaults by hand. They would also become fragile if the parameter order changes. So the fix is a pure rename at each call site. No argument value changes: the OrderByAttribute arguments, the YieldThis collections, and the culture from ExternalServices.GetDataCulture() all stay as they are. Keeping the sort arguments identical matters, because the AT_NAME ordering keeps the stereotypes within each group in name order. The ATX_UNIQUEID_FORMAT ordering is what decides which configuration x.First() keeps when several share an element type.

One point I still need to confirm is whether the early-return branch in the stereotype loader depends on any other part of the storage interface that moved. The lines I'm touching only show the empty dictionary return. Other files move with this too: the feature-flag value provider and the dependency check take the same renames. The release-cycle action now passes a second, null argument to PluginOptions. ApplicationPaths now logs through ExternalServices.SystemEventLog. Any remaining callers of the old names will show up as compile errors, and I should probably sweep the solution for them.

Tests should pin down behaviour rather than names. LoadStereotypes should still return groups keyed by element type name, with the entries in each group ordered by AT_NAME. The unique-ID dictionary should keep the first configuration in ATX_UNIQUEID_FORMAT order when two target the same element type. The template and poster loaders should return only entities of their type string.